UICommonButton still uses EActivityrRewardState.EARS_Finish as its "no activity state" sentinel, but the enum's finish member is now named EABT_Finish. The button code should use the current name so it compiles and keeps falling back to the price-versus-resources check.

Right now m_eActivityRewardType defaults to EActivityrRewardState.EARS_Finish. RefreshUI treats that value as "no activity state set": it only enters the switch on the activity state when the field differs from that sentinel. Otherwise it falls back to comparing the price against the player's resources, as the doc comment says. The finish member of the enum is probably being renamed to EABT_Finish in another file. Both the field initializer and the inequality check in RefreshUI have to follow that rename, or this class stops building. I'm matching the enum's new name instead of adding an alias back onto the enum. An alias would keep two names for one value alive.

The doc comment still says EARS_Finish, so I should update it too. Any switch cases or callers elsewhere in the project that name the old member still need a search. A test should confirm two things. First, a freshly created button with no activity state set still takes the resource-comparison path. Second, setting a non-finish state still goes through the switch.